Two places in the conditional formatting model build a ConditionalFormattingModelEventArgs with explicit casts on their arguments. One fires on effect changes and one on priority reassignment. The casts are noise: one-element ConditionalFormatting arrays are cast to ICollection<ConditionalFormatting>, and RangesInternal is cast to ICollection<CellRange>. The aim is to make these calls easier to read while keeping the events raised and their contents exactly the same.

Today the EffectChanged branch raises OnChanged with an args object built from six -1 values, ConditionalFormattingModelEventType.EffectChanged, a one-element ConditionalFormatting array cast to ICollection<ConditionalFormatting>, and conditionalFormatting.RangesInternal cast to ICollection<CellRange>. The priority loop does the same for ItemChanged, with four -1 values and null ranges. An array already implements ICollection<T>, so that cast does nothing. I plan to drop both casts and pass the array and RangesInternal directly, changing only readability.

The risk is overload resolution. ConditionalFormattingModelEventArgs clearly has at least a nine-argument and a seven-argument constructor, and the casts may have been choosing between overloads. I still need to check that RangesInternal's type converts to ICollection<CellRange>. I also need to check that no other overload accepts the array or range type more specifically. If one does, removing a cast would quietly route the call to a different constructor. The null in the ItemChanged call is worth checking the same way, for ambiguity. If the project builds and the same constructors bind, behavior is unchanged. Any test should confirm that EffectChanged and priority changes still raise events carrying the same ConditionalFormatting item and ranges.